Resetting OpenOneOfTwoChestView can throw a NullReferenceException when the chest animator or its shadow animator has not been created yet, or has already been cleared. The reset should handle a missing chest quietly and still finish the rest of the cleanup. The dialog should close or reopen without errors.

The reset in OpenOneOfTwoChestView hides the got list and turns off reward card clicks. It then writes IsLast on _chestAC and _chestShadowAC and sets _chestAC.ChestState to idle, all without checks. Only after that does it test _chestAC for null before destroying its gameObject. That later check shows the field is expected to be null at times. If the view resets before a chest is spawned, or resets twice, the earlier writes throw and the rest of the cleanup never runs.

I'll guard each write with its own null check: _chestAC and _chestShadowAC separately, since either one can be missing. I'll leave the repeated ChestState assignment as it is rather than change animator behaviour. OpenChestView and OpenReelectChestView have the same reset sequence and need the same guards. A test should call the reset with both animators unset, then with only one set, and confirm no exception and that the destroy step still runs.